When a part is put back into the slot it already occupies on a unit, it ends up belonging to no unit, even though the unit still holds it. A part in a unit's slot should always point back to that unit, whichever part is placed.

When a part goes into slot partIndex, the method gathers the old occupant, this.myParts[partIndex], into a list. It attaches the new part with part.SetUnit(this), stores it in the slot, and then walks the list calling SetUnit(null) on the old parts. If the new part is the same object as the old one, the detach runs last and clears the myUnit that was just set. The fix is to attach the new part only after the old ones are detached, so the attach always wins. The null check on part stays the same. The detach loop's own condition also stays as it is. I prefer reordering over special-casing "same part" because the order is what causes the bug.

While here, I am writing the two Length casts on the split string array as System.Array. The bare Array is probably ambiguous or resolves to something else in this project, and that is worth a look. A test should cover three cases. Re-placing the same part leaves its myUnit as this unit. Swapping in a different part sets the new part's unit and clears the old one's. Placing null clears the old part.